The class that picks out the default billing codes (TimeEntry, HardCost, SoftCost) no longer lines up with the collection its sibling lookup classes search, which is `Values`. It should search that same collection, so it builds again and finds the default codes the same way the other lookups do.

Right now the constructor filters `Value` by each item's `Name.AsText()` against the `DefaultBillingCodes` names. It keeps the first match and leaves the property null when nothing matches. The other lookup classes in this namespace search `Values`, for example with `Values.FindField(...)` and `Values.WhereLabel(...)`, and one of them is being moved from `Value` to `Values` as well. So the loaded instances probably live under `Values` now, and `Value` either no longer exists or does not hold the collection. The fix is to point all three lookups at `Values`. I don't want to add an alias back to `Value`, because that would keep two names for the same data.

The matching logic stays as it is. It is still an exact text comparison, the first instance wins when several share a name, and a missing name still gives null, which callers must already check. I still need to look at whether other subclasses of the same base refer to `Value`. A test should load a set that contains all three default names and check that each property gets the right instance. It should also check that a set missing one name leaves only that property null.